Some stock reports hand a subquery as the stock code list, for example SELECT STOK_KODU FROM …. The list normaliser then treats that text as plain items and quotes it, so the IN clause becomes a string literal instead of a subquery and the report comes out wrong. A list that starts with SELECT should pass through untouched. The comments on the price and average lookups also need to describe how a missing row really reads as 0.

listeduzenle splits a comma-separated list and rewrites each item as an IN element. Quoted items are requoted, numbers stay bare, and any other text is quoted. Only null or "" comes back unchanged. When the program passes a subquery as the stock code list, the SELECT text, and any commas inside it, goes through the same rules and gets quoted, which breaks the IN clause. I want the normaliser to pass the text through when it starts with SELECT, ignoring leading whitespace and letter case. Parsing subqueries more carefully is not needed, because a list item that really starts with the word SELECT is very unlikely.

While I am here, the comments at the two scalar reads are out of date. The price lookup says sqloku_sorgu throws when there is no row. The reader probably gives null on no row or on error now, as the Logo helper does, and Convert.ToDouble(null) is 0. I still need to check that in sqlsorgularım. The average comment should say that a division error also comes back as null and so as 0. Tests should run a report with a subquery stock list and check the values, and check that a missing price reads as 0.